The licence warning dialog still reads the current user, the current filial and the serial through the old standalone accessors: `User.get()`, `Filial.getFilial()` and `NHibernateValores.SerialPrincipal`. Other screens already read the logged-in user and filial from the login session (`Login.get`). Please move this dialog onto the same session data. The theme, the company-situation lookups and both payment-confirmation paths should all use the session's user and filial, and the serial should be the one belonging to that filial. The screens should then agree on which user and filial are active, and this dialog will no longer depend on the old accessors.

Today the constructor takes the theme from `User.get().getTheme()`. When the licence has expired, it asks `VerificarSituacaoEmpresaConfigBLL.verificarUltimaSituacao` about `Filial.getFilial()`. The later decision to hide the window calls `Filial.getFilial().isInicializarConfirmarLiberacao()`. The confirm handler and the handler that opens `LiberacaoPagamentoUI` both pass `Filial.getFilial()` together with `NHibernateValores.SerialPrincipal`. The company-situation guard in the confirm handler goes through `Entity.Login.User.get().Filial`. So the dialog mixes three separate sources of "who is logged in". The rest of the application reads the same facts from `Login.get.User` and `Login.get.Filial`, as in the employee list, which pages with `Login.get.User.Linhas`.

The problem is consistency. If the session object and the old static accessors ever disagree, this dialog will look up the situation of one filial and confirm payment against another. The old accessors are also being moved away from across the code base, so this file would keep them alive for no reason. I want every read here to come from the session: `Login.get.User` for the theme, `Login.get.Filial` wherever a filial is passed or queried, and `Entity.Login.get.User.Filial` for the `isVerificarSituacaoEmpresa` guard. That guard keeps its existing shape, reading the user's filial, and only swaps the accessor.

The serial needs more thought than a rename. `NHibernateValores.SerialPrincipal` is a single global value. The confirm handler and the payment dialog should instead get the serial tied to the filial they are working with. I plan to obtain it through `KeysBLL.getSerial(Keys.TIPO.SERIE, Login.get.Filial)` at both call sites, so the filial and its serial always come from the same source. I could cache the serial in a field in the constructor, but both handlers run on user action, possibly long after construction. Reading it fresh at each call keeps it in step with the session. The cost is a second lookup, which seems acceptable for a button click.

Edge cases: this dialog is probably only shown after login, so `Login.get.Filial` should be populated. Still, I want to check whether any startup path constructs it before the session is set, since the old `Filial.getFilial()` might have worked at that point and the session might not. I also need to confirm that the serial returned for `Keys.TIPO.SERIE` matches what `SerialPrincipal` held for a single-filial installation; otherwise existing installations would see different behaviour. The `true`/`false` arguments to `verificarUltimaSituacao` and the conditions around `BloquearPartner` stay as they are, because only the accessors change.

Other files are moving in the same direction. `FuncionarioBLL.list` now takes `gridFilter:` instead of `customFilter:`. `OperacaoBLL.get` now takes a typed `OperacaoTipoEntradaSaidaEnumerator` instead of a raw char, and its callers cast accordingly. Anything else still using `User.get()`, `Filial.getFilial()` or `SerialPrincipal` probably needs the same treatment, and I should search for those usages.

A test should pin down three things. First, the dialog passes the session filial and that filial's serial to both `KeysBLL.confirmarPagamentoLiberacao` and the `LiberacaoPagamentoUI` constructor. Second, the situation lookups receive `Login.get.Filial`. Third, the theme comes from the session user. Ideally the test sets up a session whose filial differs from whatever the old accessor would return, so that a stray old call would show up.